When a sale is split into several parts for printing, the receipt code looks up the product and its measuring unit once for every part in FFD 1.2 mode. The unit is the same for all parts of one sale, so it should be resolved once per sale. The printed 2108 tag must stay exactly as it is.

Today, for each (quantity, partPrice) pair in parts, I call _printer.OperationV2, and then, if IsFfd12, I call PluginContext.Operations.TryGetProductById(sale.ProductId) and read MeasuringUnit.Name, falling back to "шт". The result depends only on sale.ProductId, so every iteration repeats the same lookup. I'll compute the unit once before the loop: the name (or "шт") when IsFfd12, otherwise null. Inside the loop I then add TLV 2108 only when unit is non-null.

Using null as the "not FFD 1.2" marker is correct only because the "шт" fallback makes the value non-null whenever IsFfd12 is true. That means the check inside the loop matches the old IsFfd12 check exactly. I could have kept the IsFfd12 check and only hoisted the string, but then one condition would be spread across two places. A test should confirm that with FFD 1.2 on, every part gets tag 2108 with the right code, including "шт" when the product or its unit is missing. It should also confirm that with FFD 1.2 off, no tag is added.